Building a motion in the union and cannon animation code is clumsy. Every chain of GMotion calls has to be cast back to GMotion, sometimes in the middle of the chain just so SetDelay can be reached, or so the result can be stored and its first_y set. These casts clutter the code, hide typing mistakes until run time, and make new animations awkward to write. Chaining from GMotion.New through the SetMotion calls and SetDelay should keep the GMotion type, so callers write plain chains with no casts. The animations must behave exactly as they do now.

Right now StartAniUnion and the nearby cannon code build their animations by chaining GMotion.New with SetMotionXY or SetMotionY and then SetDelay. Each chain is wrapped in an explicit (GMotion) cast. Some casts cover the whole chain because the result is stored in a local like gm_body2 or gm_bridge2, whose first_y is set and whose SetMotionY is then called in a loop. Others sit around the first part of the chain, as in ((GMotion)GMotion.New(...).SetMotionY(...).SetMotionY(...)).SetDelay(...). That form only makes sense if the value coming out of the SetMotion calls does not expose SetDelay in a way that keeps the GMotion type.

So the likely cause is that the fluent methods return a base or otherwise less specific type instead of GMotion. Every caller then has to narrow the type again. The casts are not checked until run time, and the extra parentheses make the chains hard to read and easy to get wrong.

The fix I want is in the motion API itself. GMotion.New, the SetMotion family and SetDelay should all return GMotion when called on a GMotion, through overrides, covariant returns or a self-typed generic base, whichever fits the class hierarchy. That part is in other files and I still need to check that the hierarchy allows it. Once the API returns GMotion, this file only needs the casts and their extra parentheses taken out. I could keep the casts and leave the API alone, or add a small helper that does the cast in one place. Both would keep the run-time narrowing and spread the workaround further, so I prefer fixing the return types at the source.

The edge cases come from how each chain is used. Where the result is assigned, for example GMotion gm_body2 = GMotion.New(go_body, 11, false).SetDelay(delay_bridge), SetDelay itself has to return GMotion. Otherwise the assignment fails to compile, or first_y cannot be reached. Where a chain is only a statement and the result is dropped, such as the go_cannon_L and go_cannon_R motions with DEPTH_CANNON_L, the return type matters only for reaching SetDelay at the end. The order of calls must not change: SetDelay still comes after the SetMotion calls, and the values stay the same. That includes iDelayBase + 16 + 5 for the bridge, iDelayBase + 10 - 5 for the combine shake, and the 1E+07f off-screen placement before the cannons slide in. The two-argument New(go_cannon_L, DEPTH_CANNON_L) overload also has to return GMotion, not only the three-argument form.

Beyond this file, I should search the project for other (GMotion) casts around these fluent calls and remove them the same way. Any remaining cast to a different subclass needs a look, because a stricter return type might change which overload gets picked. If some subclass of the motion base overrides these setters, it needs matching return types so its own chains keep working.

For tests, the main check is that the project compiles with no casts on these chains. After that, a test should build a motion through the chain and confirm that SetDelay's return value is the same GMotion instance New created, with its delay and first_y set as expected. A quick run of the union and cannon animations should confirm that timing and positions are unchanged.